There are two problems with the SFU (solar flux) handling. First, when the user is working with their own flux data, the location label drops "Your data" whenever the interpolation type is toggled with the splines checkbox, and after a restart. The label should stay "Your data" in both cases. Second, a frequency of exactly 15.4 GHz gives a meaningless flux value. It should give the measured 15.4 GHz value.

The label comes from btnUse_Click, and it sets "Your data" only when the sender is btnUseOwn. The startup path and the cbSplines handler both call it with a null sender, so own data loses its label there. I pass btnUseOwn as the sender when currentLocationIndex is 7, which is the index for own data. Every other location still gets null as before. I could refactor btnUse_Click to read the index itself, but that would alter behaviour for every caller. Choosing the sender at these two call sites is narrower.

In the frequency interpolation, the 8.8–15.4 branch tests Fgt < 15.4. The final else therefore catches exactly 15.4 and sets dist and farDist to 0, so the logs come out infinite or NaN. Changing the test to <= 15.4 lets that point interpolate against the 15.4 endpoint, and the result should be that endpoint's SFU. The else branch is then unreachable, and I update its comment to say so. Tests should set tbMyFreq to 15400 and expect the stored 15.4 value. They should also toggle cbSplines with own data, check that "Your data" remains, and check it again after reopening the app without resetting settings.